In the first round the pause button should be hidden, so the pause panel is reached only with the back button, and Resume brings the button back. Tests that use the pause panel's music toggle still need to reach it through a real pause.

The music test toggles the switch at ScoresPanel/PauseFull/PauseColor/CC/VBC/Sound/Music straight after Consent. It never opens the pause screen first and relies on the control being usable anyway. Once the pause button is hidden in the first round, the panel is only reachable by pausing, and back is that route now. I would rather open the panel the way a player does than force it visible from the test, because the "toggle" input probably expects a reachable control. So each toggle gets a "back" before it to pause and a "back" after it to resume. The pause test in the other file relies on a second back unpausing. Only then comes the wait, so the music volume change happens while the game is running.

The expectations stay the same. After the first toggle and wait 1.1, the state is (-80, false). After the second toggle and wait 2.1, it is (0, true). The later direct toggle of Run.Panel + "Sound" is unchanged. The pause test should check several things: PauseButton is invisible at first, back pauses, and Resume unpauses.